In PlanetLabel_SystemOrbital, every foreach loop names its iteration variable `current`. That is true of the decay-related properties, the super-colonizer check and the curiosity-table refresh. The name says nothing about what is being iterated, so anyone reading the decay logic has to scroll back to the loop header to remember whether `current` is a colonized star system or a curiosity item. The same cleanup is going on in other classes. This file's loop variables should get descriptive names based on their element types. Behaviour must not change at all. The aim is only to make the code easier to read and review.

Right now this class has several foreach loops that all use `current` as the loop variable. Four property getters ask the `IColonizedStarSystemRepositoryService` for the `ColonizedStarSystem` values at `base.Planet.StarSystemNode.NodePosition`. Three of them look for a system that `IsInDecay` and has the planet colonized, meaning `GetColonizedPlanet(base.Planet) != null`. Of those three, one returns true, one returns `EmpireWhoCausedDecay`, and one returns `Empire`. The fourth getter checks `IsInDecay` alone and returns true. Further down, when `Gui.PlayerEmpire.HasSuperColonizer` is set, a loop goes through the systems on the node and adds `FailureFlags.SystemAlreadyColonized` for any whose `State` is not `StarSystemState.Lost`. The curiosity refresh loops over the `PlanetCuriosityItem` children of `PlanetCuriositiesTable` and calls `Unbind()` on each.

Nothing is broken in how these loops run. The trouble is that `current` carries no meaning. Two loops with different element types share the one name, and conditions like `current.IsInDecay && current.GetColonizedPlanet(...)` read worse than they need to. Other classes are getting the same treatment: Mothership, MinorManager, RuntimeState_Lobby and FleetActionMovementCost are all renaming `current`, and in a few places `propertyValue` too, to names tied to their role. I want this file to match.

Most names follow the element type. The four getters use `colonizedStarSystem`, and the curiosity loop uses `planetCuriosityItem`. In the super-colonizer check I pick `systemOnNode` instead of the type name. That loop is about other systems already sitting on this node and blocking colonization, and the name should say so. This matches how RuntimeState_Lobby uses `reservedCandidate` when a role name explains more than the type. Extracting the repeated decay lookup into a helper would be tempting. It would change structure, though, and this task is a pure rename, so I leave that out.

The edge cases are few because each variable is local to its foreach body. I do need to check that no new name hides or clashes with a local, field or parameter in the same scope. In the super-colonizer method `noBlockingSystem`, `values` and `service` are already in scope, and none of them collides with `systemOnNode`. In the refresh method I should confirm that `planetCuriosityItem` is not already a local name, for example inside `RefreshPlanetCuriosityItem`'s caller. The rename has to cover every use inside each loop body, including the return expressions that read `EmpireWhoCausedDecay` and `Empire`, or the build will break.

Nothing outside this file depends on these names, because loop variables are never visible outside their method. The getter signatures, return values, the failure-flag logic, `noBlockingSystem = false`, and the `ReserveChildren`/`RefreshChildrenIList` calls all stay exactly as they are. Only identifiers change, and each one keeps its declared type. Any other `current` loops in this class outside the hunks I touch still need a look, so the file ends up consistent.

A test should confirm the behaviour is identical. The decay getters should still return true, the decaying empire, or the owning empire for a decaying system that contains the planet. They should return null or false when no system qualifies, and the IsInDecay-only getter should return true when any system at the node is decaying. With the super-colonizer flag set, a non-lost system on the node should still produce `SystemAlreadyColonized`. Curiosity items should still be unbound before the table is refilled. Beyond that, a clean compile is the main check that the rename is complete.